Converting a System.Drawing Image to a Base64 string fails when the image was created in memory, for example as a new Bitmap or drawn with Graphics, rather than loaded from a file. Such images should still serialize to Base64 so callers can store or transmit them.

The convertor validates that the object is an Image, saves it into a MemoryStream using image.RawFormat, and Base64-encodes the bytes. RawFormat reflects the format the image was decoded from. A Bitmap built in memory has no source format, so its RawFormat is ImageFormat.MemoryBmp. GDI+ has no encoder for MemoryBmp, so Save throws instead of writing anything. Any image that did not come from a file or stream therefore cannot be converted.

I'll pick the save format first. When RawFormat's Guid equals MemoryBmp's, I fall back to PNG, because it is lossless and keeps transparency. Otherwise I keep RawFormat, so images loaded from files round-trip as before. I compare Guids, not the ImageFormat instances, because RawFormat returns a new object each time, so reference comparison is not a reliable check. Tests should cover a new Bitmap producing non-empty Base64 that decodes back to a PNG, and a loaded JPEG still encoding as JPEG.